The mortar-shell blast test in SiegeTests sets up its own bare field: the main menu scene plus a flat ground collider. That duplicates the bare-world setup CombatTests already uses. The two copies can drift apart, so the siege test should share the one definition of an empty test world.

Today AMortarShellsBlastFallsOffWithDistanceAndHitsEachWeaponAndTowerOnce loads the "MainMenu" scene itself. It then makes a "Ground" object on the TerrainPlane layer at (150, -0.5, 150) with a 100×1×100 BoxCollider, which puts the top surface at y = 0. CombatTests has a static Field() helper whose summary describes exactly this: the main menu with flat ground at y = 0 and no unit manager. Field() is private, though, which is probably why the siege test copied the body instead of calling it.

The plan is to widen Field() to internal and have the siege test call CombatTests.Field(). Making it internal keeps it within the test assembly and avoids a new shared fixture class for a single caller. I should confirm that Field() builds the same ground: same position, layer and size, around x and z of 150. The test places the near trooper, the mortar and the WoodTower at about (150, 0, 150), so they need to sit on that ground. The test's own assertions stay unchanged and should still pass.